The ZipParser class carries many field declarations that nothing reads or writes anymore: old flags, per-question-type counters, a format timer, table row and column trackers, and a few public fields. They produce compiler warnings and make it hard to tell which state the parser really keeps. The ExamView parser field also spells out a long qualified type name. I want the class to declare only the state it actually uses, with parsing behaviour left exactly as it is, so later work on the parser starts from an honest picture.

ZipParser is a partial class. Its field block mixes live state (inXML, SessionID, iTot, m_iStart and m_iStop, oPres, the user colours, fonts, m_sDoc, m_sFilename, m_oCurrentTable, the sMatching-style strings and m_oCurrentEVTable) with declarations that seem left over from earlier designs. These include exVOn, CurFontName, m_bDone, the WithEvents m_tmrFormat timer, m_bLoadString, iSkipped, m_bFirstRow, m_iRow, m_iCol, inRespCond, oSlides, iSlideCnt, bRespondus, bD2L, bValidSlide, bMatching, bAlgorithmic, and the integer counters from iMatching through iQuestionCount. The string counterparts such as sMatching still look used, so only the integer counters go.

I plan to delete the dead declarations and not keep them behind a comment or a pragma, because a field that nothing touches only misleads. The private ones are easy to check across every part of the partial class. The public ones, CurSlideInfo, Prompt, Button and ExtractPath, need more care. Other classes could set them, so I have to search the whole project before I drop them. Removing m_tmrFormat also means checking that no Handles clause in another partial file still names it, or the build breaks. I also shorten ExVParser's type to ExParse. That probably resolves through the enclosing TurningPoint namespace or an import, but I need to confirm it binds to the same TPExam type and does not pick up some other ExParse.

This is a cleanup in the same spirit as the trimming elsewhere in the project, so behaviour must not move. The test I care about is that the solution builds without new errors. Then importing a representative zip or ExamView package should still produce the same slides, tables and question-type summaries as before.